The line–rectangle intersection helper on Line is awkward to use and to read. Every caller has to pass a meaningless byte argument (always 0), and the name does not say that it returns a point. The same goes for the two-line intersection helper under it. We want a clearly named method that takes only the rectangle and returns the hit point, or (777,777) on a miss, exactly as today. The shot-distance code and the tests should read naturally against it.

Right now the shot-distance code loops over CollisionBoxList for COLLISIONBOXAMOUNT boxes. For each box it calls line.GetIntersectsRect(box, 0) and treats an X of 777 as "no hit". Later it calls the same method again on whichever of the four tracked boxes is closest. The trailing byte is named `useless` and the method never reads it. The same is true of the extra parameter on IntersectionOfTwoLines. "GetIntersectsRect" reads like a bool check even though it returns a Vector2. Inside IntersectionOfTwoLines, an `intersection` flag is set to false only on paths that return right away. That makes the final if/else dead weight.

I'm renaming the methods to GetIntersectionPoint(Rect) and IntersectionPointOfTwoLines(a, b, c, d), dropping the unused parameters, removing the flag and returning the computed point directly. I could instead keep the old names and add overloads. That would leave two spellings of the same thing, and the `useless` argument would still invite confusion. A clean rename is simpler because the callers I know of are this shot code and the tests. I should still search the project for any other callers. The unused Input using in the primitives file can go while I'm in there.

Behaviour must not change. The 777 sentinel stays for parallel lines (denominator zero) and for hits outside the segments (r or s outside 0 to 1). The existing wall tests should carry over with only the call renamed. A left-to-right line hits at (100,50), a right-to-left line hits at (120,50), and a line at y=150 misses with (777,777). Those three cases cover direction and the miss path.